Preliquidación audit chain hashing is ambiguous today. The canonical metadata string joins raw "k=v" pairs with '&', so a value containing '&' or '=' can render the same as a different set of keys. Two distinct metadata dictionaries then hash identically. Different metadata should always produce different hash input, and chains already written should still verify.

Right now `CanonicalMetadata` sorts the keys ordinally and joins `key + "=" + value` with '&'. `CanonicalFromStoredJson` builds the same shape from the stored JSON. Neither escapes anything, and the existing comment says as much. So a single `regimen_renta` value of "PORCENTAJE_FIJO&rules_version=2026.1" gives the same string as two separate keys. I'll percent-encode '%', '&' and '=' in both keys and values, encoding '%' first so the mapping can't be ambiguous. I'm choosing this over switching to JSON or length-prefixed input because text without those three characters comes out byte-identical. Rows hashed before the change should therefore still verify, unless their metadata already contained one of those characters, which probably needs a check against existing data.

Both canonicalizers have to use the same escape. Otherwise verifying from stored JSON would disagree with the write-time hash. The test should use exactly that merged-versus-split pair and assert the two canonical strings differ. It should also assert that the merged dictionary, serialized to JSON and re-canonicalized through `CanonicalFromStoredJson`, still matches `CanonicalMetadata`.